When stdin closes while requests are still in flight, the relay process exits before sending their replies, so the peer loses answers. A failed init also crashes the loop. The process should deliver every outstanding reply before exiting, and it should survive an init failure.

The read loop in RealDriftStore dispatches each line as a task. It only calls t.Wait() for "init". Every other op gets a ContinueWith that calls Reply, and nothing tracks it. Once ReadLine returns null, the method returns and the process can end while those continuations are still pending, so late replies are dropped. Also, t.Wait() on a faulted init throws an AggregateException out of the loop. That kills the process, even though the continuation attached right after the wait would turn the fault into a Fail reply. So I'll swallow the exception from the init wait and let the continuation report it.

To fix the shutdown, I'll collect each continuation in a list and call Task.WaitAll on it after the loop ends. The continuations themselves never throw past Reply's own work, so WaitAll probably won't surface faults. I'm not waiting on the original tasks because their faults would throw there. The relay test currently closes stdin only after reading all replies. It should close stdin right after writing, then check that every expected reply still arrives and that stdout then ends.